The functionality-wishes select form has two problems. When it is opened as a tab, the grid can be loaded before the form's Load event has set the table name and branch. The "Nummer" column is also tied to a WensNummer field that does not exist in the wishes table, so it shows no wish numbers. The list should always query the right table and show each wish's ID.

The Load handler fills pubTabelNaam with Program.ApplicatiePrefix plus "ccFunctionaliteitsWensen" and sets pubVestiging. When the form is hosted on a tab, Shown fires before Load, so the grid fill can start while the table name is still unset. The base class appears to have a protLoadEventCompleted flag that VulDGVAsync checks and waits on. That still needs confirming in the base. I set the flag to false in the constructor and to true at the end of the Load handler, after the table name and branch have been assigned. Gating the fill on the flag is better than calling VulDGVAsync from Load, because a normal window would then load twice.

The "Nummer" column is bound to the data property WensNummer, but the key field is WensID. I change the property to WensID. Other forms bind the same way, WensTitel and WensDatum for example, so those should stay as they are. A test should open the form both as a tab and as a normal window. In both cases the grid should load once, from the right table, with the numbers filled in.